Two input mistakes are handled poorly. If the results limit on the main form is not a number, pressing Start should not start anything. The failure should be recorded as an error in the session log, and the Start button should stay enabled so the user can fix the value and try again. In the settings dialog, an empty or invalid interval should show a warning and keep the dialog open for correction instead of closing as if the settings were accepted. Users need to see what went wrong and be able to recover without reopening anything.

The existing test for the Start button only covers the case where no list is checked. In that case a warning dialog appears, the menu's Started count stays at 0, and BtnProses remains enabled. A bad value in LimitResults, such as "ten", is a different path. The parse presumably happens inside the start step itself. I want that failure to behave like any other failed step: an entry of type "Error" lands in Session.Logs, nothing starts, and the button comes back enabled. The production change probably wraps the start work so that an exception is logged and the UI state is restored. That needs a look in the form code. I am extending the existing test rather than adding a new one, so it is renamed to cover both cases. Checking a node in SaveToList by the account's Id makes the list check pass, so the limit is what fails.

The settings dialog test currently documents that an empty IntervalListMin fails the conversion, keeping what comes before it while the rest stays as it was. The wanted behaviour is that btnOK shows a message and leaves DialogResult at None, so the form stays open. I capture the message through UIForm.DialogShown and reset the hook to null right after the click, so later code does not inherit it.

The test should pin down several things. The warning must be non-null, and the dialog result must be None. The config assertion stays as it is, with Username "other", IntervalListMin 2 and IntervalListMax 7. In the Start case, both Started and the button's Enabled state must be asserted after the failed click, not only after the earlier no-list case.